The emblem slot controller, and several of its neighbours in the menu code, are full of casts that do nothing: `((Component) this.selectSprite).gameObject`, `((tk2dBaseSprite) this.iconSprite).color`, and nulls cast to their own type such as `(UserEmblemMasterModel) null`. This noise makes simple logic like the selection pulse, icon set-up and clearing hard to read and review. Please strip these redundant casts so the code says what it means. Behaviour must not change at all: selection state, pulse timing, icon visibility and sprite assignment should work exactly as they do now.

Right now every touch of `selectSprite` or `iconSprite` in this controller, apart from the `== null` checks, goes through an explicit upcast. The `Selected` getter and setter, `Awake`, `Update`, `SetIcon` and `Clear` each reach `gameObject` through `(Component)`. `Update` and `SetIcon` reach `color` and `SetSprite` through `(tk2dBaseSprite)`. `SetIcon` and `Clear` also cast `null` to `UserEmblemMasterModel`. The field types are probably subclasses of `tk2dBaseSprite`, which is itself a `Component`, so each of these is an implicit upcast the compiler would insert anyway. The casts add nothing, and they bury short methods like the pulse update in parentheses.

The one way dropping an upcast could change meaning is member hiding. If the concrete sprite type declared its own `color`, `SetSprite` or `gameObject` with `new`, the cast would be choosing the base member, and removing it would bind to the derived one. I still need to check the sprite classes for that before I treat the edit as purely cosmetic. The null casts are simpler. `GetValue<int, UserEmblemMasterModel>` has explicit type arguments, so a bare `null` binds to the same overload. The `model` assignments just take the field's type. The `== null` checks on the sprites stay as they are, so Unity's overloaded null comparison is unaffected.

I am doing the same cleanup in the sibling controllers, the panel, the emblem view, the filter dialog and the jewel skill-up dialog, so the style stays consistent. A few cases there need more care than here. Passing a bare `null` to `headerView.Build` and `alphaAnimation.StartAppear`, and a bare lambda to `mSlideAnimController.Show`, is only correct if no overload makes it ambiguous. Dropping the `(float)` casts in `SetOffset` assumes the `Defs.Menu` offsets already convert implicitly to float. In `SortModel`, `SaveSortPreferenceFlag` is now called without the `(int)` cast, so the parameter has to accept the `PreferenceFlag` type directly. That signature needs a look, and maybe a change alongside this one. I am not replacing the casts with `as` or pattern checks, because the types are known statically and no runtime test is wanted.

Since the goal is zero behavioural change, tests should pin down the existing semantics. Setting `Selected` to true twice must not reset `selectRad`. Going from false to true must reset it to zero. `Update` must only touch the alpha while the select sprite is active. `SetIcon` with an id that is not in the dictionary, including 0, must leave `model` null and the icon hidden. A valid id must show the icon with the model's `SpriteName`. `Clear` must null the model and hide the icon.